Board fourteen has no end-to-end coverage. On that board a launcher is set with three dials and fired in turn for each of three divers: Cynthia, then Claire, then Jane. Nothing checks that each shot plays the bubble pickup before the splash, that the board stays in puzzle solving after the middle diver, and that the win is declared only after the last one and moves on to narration. A regression in this hand-off sequence would go unnoticed, so an automated playthrough should pin it down.

The test class already drives the game through a GameRun with scripted input. The existing helpers start from a saved profile: WriteProfile, the Continue button click and FindPhoto. Tests then read the output for audio, state and exception markers. I want the same approach for board fourteen, so I load profile 13 to land on it. Each diver then gets one scripted launch: drag the three dials, tap the fire point, wait, and dump state.

The dials sit at x -2.8, -0.93 and 0.93. They start on pages 8, 2 and 12, and one page is 0.4 units of drag. A small local function that turns page offsets into drag targets keeps the three shots readable and avoids hand-computed coordinates. The numbers must be formatted with the invariant culture so a comma-decimal locale does not break the script. The offsets per diver are (-5,-2,-2), (6,10,-7) and (-7,-5,-3), which correspond to the correct settings I need to reach.

For every shot I assert that BubbleGet is present and that the Splash entry comes after it, which shows the diver passed through the bubble. For Claire, the middle diver, the state should still be PuzzleSolving. "LAST COMPETITOR WIN" must be absent from the first two shots and present after Jane, together with the ReadingNarration state. As in the other tests, no output from any step may contain EXCEPTION.